The example program can only exercise capture and BMP conversion, so there is no way to open the library's licence form from it. I want to run it with a key or licence text, for example "license KEY", and see that form.

Today Main always creates a Program listener, calls BiometricCapture.StartSDK and waits up to 5000 ms for enumeration. It then goes on to the capture and the optional BMP step. I'll add a branch before any of that. It fires only when there are exactly two arguments and the first is the literal "license", which is a case-sensitive match. In that case it passes the second argument to a LicensingForm, runs it with Application.Run, and returns, so the SDK never starts. Every other argument shape falls through unchanged, including the single BMP path.

I prefer a separate early-exit mode over wiring the form into the capture flow. The form is modal UI and should not depend on a reader being present. This needs a using for System.Windows.Forms, and the project's reference to that assembly under mono still needs a check. The header comment should also gain the new usage line. A test of the example should confirm that the licence mode never starts the SDK.